Tests built on SceneTest have their own copy of the inactive-object and field-setting helpers, and that copy duplicates what Level does when it builds a scene. The two can drift apart. Tests should build objects exactly the way a loaded level does, from one shared implementation.

Level has private static helpers. Make creates a GameObject, deactivates it, optionally parents it and sets its local position. Add<T> adds a component and assigns serialized fields from name/value pairs. SceneTest repeats the Make body almost line for line. Its Add<T> adds the component and then calls its own Set. Any fix to Level's construction, such as the inactive-until-filled rule, would not reach the tests. I could move both helpers into a new shared utility. It is simpler to make Level's versions public and have SceneTest forward to them, so the scene code stays the single source.

SceneTest calls Make without a position, so Level.Make needs a default for pos, and default(Vector3) matches the test helper. I also move Add's doc comment onto Level and give Level's Make its own. SceneTest keeps its own Set. Level's Add loops over the pairs itself, so it still needs checking that its field assignment behaves like Set for the test callers: odd-length arrays, private fields, and types that are missing. A test should confirm that an object from Make is inactive, parented and positioned, and that Add fills the named fields.